When the sensor frame check fails on a lossy link, it reconnects twice and then stops. It fires no event and never finishes, so the state machine stays in the check state for good. After the retries run out, the check should leave through its configured failure event so the flow can handle a lost sensor.

Right now the coroutine branches on ble_.preframe. When it is 24589, a FrameCount of at least 90 counts as success. Otherwise an IntervalCount of 15 or less counts as success. On failure it calls RequestDataOff, bumps ReconnectCount and restarts Reconnect, but only while ReconnectCount is below 2. Once both retries are spent, either branch just drops out of the if/else and the method ends. No event goes out and the FSM is stranded. The comment says as much: nothing happens and the state stays put.

The simplest fix is a single Fsm.Event(eventTarget, sendEvent) after the if/else. Every earlier path already yields break, so only the retries-exhausted case reaches it, in both firmware branches. I'd rather do that than put a send into each branch. I also need to update the comment to describe the exit. The test for the lossy link should still count exactly two connects and leave the BLE connected, and it should now expect the active state to be "Lost" rather than "Check". I should rename it to match.